The routing nodes in Gorilla.Routing return paths that stop one point short. The end point is never added, so the route never reaches its target. Both the 2D node and the 3D node should return every point from start through end.

PathFinder.FindPath returns the node at start, and its next chain leads to end, or it returns null when there is no route. Both routing methods walk that chain while node is not null and node.next is not null. That guard stops at the last node and never builds a point for it. The removed comment in the 2D method already admits that the point for end is never added. The fix is to loop only while node is not null, so the final node gets its StartVector and its point like every other node. I apply the same change in the 3D method, which scales Z by the cell height.

I still need to check the rest of each loop body, probably including how it advances to node.next. That code must not dereference next on the last node. A null result still gives an empty path. A start equal to end now yields a single point where before it yielded none, so tests should pin that case. They should also pin a path whose last point matches end in both the 2D and 3D variants.